When a field officer sends back several asset rows that belong to the same inspection in one batch, for example actual costs for two bridges on one annual inspection, only the first row is saved. The later rows for that inspection are silently dropped, so their actual costs never reach the database. Every asset row in a batch should be applied and answered, whether or not it shares an inspection with the row before it. Inspections need to be recorded with all their assets' figures, not just one.

The writer service's update loop tracks the current inspection in dbInspection. When a row arrives whose assets.Inspections has the same Oid as dbInspection, the loop hits an explicit `continue`. The comment says it outright: only the first row per inspection is updated in a batch. When the Oid differs, the loop calls UpdateInspectionCloseDate on the previous inspection and moves on. So the skipping is deliberate, but it loses data for any inspection with more than one asset.

The fix is to remove the `continue` and keep the close-date recompute behind the Oid check. A same-inspection row then falls through and is processed like the first row. It still reassigns dbInspection to assets.Inspections, which is the same object within this unit of work, so the rows share one copy of the inspection. I am not trying to dedupe or merge rows ahead of time. The remaining per-row code already handles a single row, and running it once per row keeps one response per input item. The close date is still recomputed only when the inspection changes. I still need to check that the final inspection gets its close date after the loop, and that repeated per-row saves on one inspection don't conflict.

The test should build one inspection with two WorkManagementAsset rows, BR-7 and BR-8 on Bridges. It sends both through SMPUpdateService.Update with UpdateType.Actual and costs 70 and 80. It should assert two Success responses. It should then reload the inspection in a fresh UnitOfWork and check that both actual costs are stored, ordered so the asset order doesn't matter.